Refreshing the cached sets for workstation scanners, extended free lines, practice modules, standard tariffs and practice–insurer contracts loses cache entries. Only the first cached query survives a refresh, and it survives without its sort order and options. Any other cached query is dropped, so a later request for it builds a new entry instead of reusing the refreshed one. A request with a non-default OrderBy or Options no longer matches either. After a refresh, every cached query should still be there, each with the same query, OrderBy and Options as before.

Each refresh method in this file rebuilds the cached list for its set type. The five I am looking at are SetWerkstationScanner, SetUitgebreideVrijeRegel, SetPraktijkModule, SetStandaardTarief and SetPraktijkVerzekeraarContract. Each walks the old list with an index and makes a fresh set for the entry, marked parentIsObjectManager, with Q copied from the old Query. It also makes a fresh manager entry with the same Query, HisSet pointing at the new set, Loaded false and ReferenceCount 1. The loop condition also tests MyFirstSet == null. The first pass assigns MyFirstSet, so the loop ends after one entry. An empty cache gives an empty list.

That guard is the main cause. The "erste aktive set laden" comment and the MyFirstSet name suggest the loop was meant to find one set, but the list it fills is the whole replacement cache. Every query after the first is thrown away. The second cause is that only Query is copied. OrderBy and Options on both the new set and its manager entry stay at their defaults. A later lookup that compares all three then fails for any caller that asked for a non-empty sort or options, and a duplicate entry probably gets made.

The fix is to drop the MyFirstSet == null condition so the loop runs over every cached entry. I also copy OrderBy and Options next to Query, onto both the new set and the new manager entry. I am keeping the rest of the shape: new objects per entry, Loaded false so each set is fetched again on first use, and ReferenceCount 1. One alternative the code suggests is to reuse the old manager objects and just reset Loaded. I would rather not. The point of the rebuild is to hand out fresh set instances, and reusing the old objects would change what callers holding the old sets see. Changing the structure as well would widen the change beyond the two faults. I am also leaving the variable name MyFirstSet as it is. It is now misleading, but renaming it in every method adds churn. I am only rewriting the comments so they describe the new behaviour.

The same loop is copied across many entity types in this file and in sibling files (Medewerker, Adres, SoortPolis, SoortSelectie and others). Every copy needs the same two-part change, or behaviour will differ by type. I will go through each refresh method rather than stop at the five above. Whatever each method does after building the new list, such as swapping it in or notifying listeners, should stay the same; that code still needs a look. ReferenceCount still resets to 1 whatever it was before. That deserves a separate look, but it is not part of this task.

Edge cases: an empty cache must still give an empty list. With several entries, the new list should have the same count and order as the old one. If two cached entries share a query but differ in OrderBy or Options, both must survive as separate entries. A null OrderBy or Options on an old entry is copied as-is, which probably matches how lookups compare them, but I should check that comparison.

A test should fill the cache with three queries, each with a distinct OrderBy and Options, and then call the refresh. It should check that the new list has three entries, each keeping the original Query, OrderBy and Options, on both the manager entry and its HisSet's Q, OrderBy and Options. Each entry should also have Loaded false and ReferenceCount 1. A later request with a non-default OrderBy should reuse the refreshed entry, and a refresh on an empty cache should still give an empty list.